The resource downloader still reads the last download through WebAPI's old response members, `downlodeString` and `downlodeBuffer`. The rest of the code is moving to WebAPI's renamed response accessors. Shop reads `RootJson` and `ErrorResult`, and the coroutine base reads `ErrorResult`. Once the old names are gone, this file no longer builds.

The resource-list text and the downloaded file bytes should come from WebAPI's current accessors. Behaviour must not change. The list still deserializes, single files are still written whole, and split parts are still XOR-decoded on the first part and appended in order.

This class loads the resource list and downloads files. In the list download callback it copies `WebAPI.downlodeString` into `resListData`, then calls `Deserialize` and `PostCoroutine`. The single-file download writes `WebAPI.downlodeBuffer` to a new FileStream and logs its length. The split download does the same with `downlodeBuffer`. It adds the buffer length to `mNowLength`. When `partsNum > 1` and `i == 0`, it XORs every byte from index 1 onward with byte 0 in place. Then it appends the buffer to the file. WebAPI's response surface is being renamed across the project. Other callers already use `RootJson`, `ErrorResult`, `ErrorDetail` and `ResponseMessage`, so these old names have to go here too.

For the text I use `WebAPI.RespMessage`, and for the raw bytes `WebAPI.RespMessageBytes`. Both are meant to be like-for-like replacements: the latest response as a string and as a byte array. `RootJson` would be wrong for the list, because the list is raw text that `Deserialize` parses itself. I still need to confirm that `RespMessageBytes` hands back the same mutable array on each read and not a fresh copy. The in-place XOR loop, the `Write` call and the logged length all need to see one buffer, or the decoded bytes would be thrown away. If it does return a copy, I will read it once into a local variable. It is also worth checking that `RespMessage` is a different member from `ResponseMessage`, which another file compares against `string.Empty`.

A test should pin down three cases. A single-file download writes exactly the response bytes. A multi-part download XOR-decodes only the first part, leaving byte 0 untouched, and appends later parts unchanged. `mNowLength` ends up as the sum of all part lengths. The list text should also deserialize the same way it does now.